When the update check finds something, the dialog that should list available updates and new applications throws as soon as it is constructed. Users get no information at all. It should show each list, and only when the caller asks for that list to be shown.

The UpdateInformation constructor takes the Updates and NewApplications string lists plus two flags, ShowUpdates and ShowNewApplications. Right now it only throws NotImplementedException, so any path that opens the box fails. I am making the class partial so it can pair with a designer file. That file holds InitializeComponent and creates two labels, two read-only multiline text boxes and an OK button set as AcceptButton. The constructor then fills the text boxes and sets visibility from the flags.

I join each list with string.Concat and add no separator. That means the entries probably need to carry their own line breaks, which I still need to confirm at the caller. I hide the label together with its text box so a suppressed section leaves no stray heading. A test driving CheckVersionsTask1 against the update-server stub should show the box with the right text, and should confirm a hidden section stays hidden when its flag is false.